The repeated-capability classes in VelreFen.TaldaRia (PCIe DSP, DSP DFE, CDR, Lane, decoding results, CXPI decoding results and others) reach the internal IVI types through a file-level alias, IVINet, that points at IVINET.Internal. The alias differs from the real namespace only by letter case, so reading a signature does not make clear which types are meant. We want these classes to name IVINET.Internal.IRepCapValue and IVINET.Internal.Core in full everywhere. The public and internal surface should stay exactly as it is. The point is clarity and consistency across the generated driver sources.

Right now each of these files opens with a using directive that aliases IVINet to IVINET.Internal. Everything downstream goes through that alias: the IRepCapValue interface in the class declaration, the Parent property, the internal Core property, and the parameters of the internal constructor and the static Create factory. In TaldaRiaProtocolsPCIeDSP the DFE property also passes Core into TaldaRiaProtocolsPCIeDSPDFE, but it never names the type, so nothing there changes. The alias works, but IVINet and IVINET look almost the same. A reader has to go back to the top of the file to learn that one is a shorthand for a nested namespace.

I could keep the alias and only rename it to something that stands out more. That would still leave an indirection in every file, and these classes name only two types from that namespace. So I drop the alias and write IVINET.Internal.IRepCapValue and IVINET.Internal.Core out in full. The same edit goes into every repeated-capability class that has the alias: CDR, DSP, DSPDFE, Lane, the PCIe and CXPI decoding results, and probably more. The resulting types do not change, so compiled signatures and behaviour stay the same.

The risk is a file that loses its using directive but still has a leftover IVINet reference, for example in a method body outside the parts I edit. I need to search each touched file for any remaining IVINet token, and I need to check that no other namespace in the project is also called IVINET. If one is, the full name could bind to the wrong namespace. A clean build is the main check. A test that reflects over these classes can confirm they still implement IVINET.Internal.IRepCapValue and that Create returns an instance with Parent and Core set to the values passed in.